The mod editor leaves data inconsistent in several ways. Renaming a mod keeps the old saved copy, so a duplicate appears in the mod list. Deleting a custom weapon leaves player classes pointing at the wrong start weapon, or at one that no longer exists. Switching an ability to the direct type keeps a stale value from the previous type. Bad numeric input on the ability screen still leaves that screen. Weapon accuracy values with a decimal part fail to load. All of these should behave correctly so that edited mods save and reload as the author expects.

Renaming goes through ReturnToAllMods. It copies modNameInput into currentMod.name, then calls SaveMod and RefreshMods. SaveMod probably keys storage by name: an XML file under Application.persistentDataPath and a PlayerPrefs entry. If so, the new name gets a fresh file and the old one is never touched, so the list shows both. I will capture the name before overwriting it. If it differs from the new one, I delete the old name's .xml file, checking first that it exists, and delete its PlayerPrefs key, then save. I still need to confirm that SaveMod writes exactly that path and key.

For weapon removal, custom weapons sit after the built-in ones. A player class's startweapon counts over both lists, so the removed custom weapon at position num has global index Character.weaponsData.Length + num. After RemoveAt, a class that started with that weapon points at whatever moved into its slot. Classes pointing past it are off by one. I will walk playerClasses. An exact match falls back to 0, the first built-in weapon. Anything higher is decremented. Anything lower stays as it is. PlayerClassData has to be written back into the list after editing, which suggests it is a struct and a modified copy would otherwise be thrown away.

NextAbType and the matching backward cycle reset the input fields, but abilitySpecData keeps its old values. The comment says slot 2 is cleared only for buff types. The direct-type branch only toggles SpecEffectsGrenade and SpecEffectsDirect, so a value left over from another type can be read back as something meaningless. Clearing abilitySpecData[2] to 0 in both direct branches matches what the buff branches already do. I will update the comment to say buff and direct types.

ReturnFromAbility calls ActivatePanel(2) before parsing. The comment warns that Convert.ToInt32 throws on non-numeric text. When that happens the panel has probably already switched, the ability is never stored, and the user is left off the editing screen with the edit lost. Moving ActivatePanel(2) after the field parsing and the type switch means a throw leaves the user on the ability screen. The save step, which inserts at savedSpot, still runs only after the panel change, as it does now. I prefer reordering to wrapping each conversion in validation. It fixes the lost edit without changing how parse errors surface elsewhere.

The weapon loader reads accuracy through Convert.ToInt32(array[5]) before dividing by 100, so "85.5" throws. ModImplementationManager does the same with data[5]. Parsing straight to double in both places keeps whole numbers working, since "85" still becomes 0.85, and accepts fractions. Both loaders must change together, or a mod that opens in the editor would fail in the game. Convert.ToDouble follows the current culture, so whether the saved text uses a dot and how that parses on a comma-decimal system still needs a look against the writing side.

Tests should cover several cases. Renaming a mod should leave one file and one PlayerPrefs key, under the new name. Renaming without changing the name should delete nothing. With three custom weapons and classes starting on each, deleting the middle one should give 0, unchanged, and decremented indices, and built-in starting weapons should stay untouched. Cycling to the direct type should zero abilitySpecData[2]. A non-numeric ability field should keep the ability panel active. Accuracy "85" should load as 0.85 and "85.5" as 0.855 in both loaders.